Agents driven by NavMeshAI misbehave in several ways. An agent with a non-zero stopping distance never counts as having arrived, so it never moves on to its next path point. Random roaming sends every agent to the pivot of whatever it hits, not to the spot under the sampled point. If the area holds no point farther than the minimum distance, the game hangs. Setting a destination also starts an agent that is not meant to be running. Agents should advance once within their stopping distance and roam to real floor spots. When nothing qualifies, they should stay put rather than freeze.

Today the Update check treats the agent as waiting only when no path is pending and remainingDistance is exactly zero, or when the agent is stopped. An agent with a stoppingDistance settles short of its target, so remainingDistance never reaches zero. The interval timer never runs and the fixed path stalls at the first point. The arrival test should be remainingDistance <= stoppingDistance. That gives the same result as before when stoppingDistance is zero, so existing walks keep their outcome.

Random roaming has two faults. The raycast helper returns hit.collider.transform.position, which is the pivot of the hit object, not the hit point. On one large floor every sample therefore becomes the floor's origin. The fix is to return hit.point. The stray Debug.Log of the collider position can stay for now. The sampling loop in the random-destination routine also spins forever when no sample lies farther than maxDistance and is reachable, for example when the area is smaller than that distance. I want a bounded number of tries, after which the routine returns the agent's own position (`us`). That way the agent simply stays where it is. I could reject such configurations up front, but the check depends on reachability as well as geometry, so a try cap is the honest bound. After 100 failed samples I give up.

While in there, the destination setter forces isStopped to false whatever the state of `run`. A destination set while the AI is not running would set the agent moving anyway. Making it isStopped = !run keeps the two consistent.

For tests, the existing Walk helper gains a stop-distance argument. A path walked with a one-metre stopping distance must give the same point sequence as with zero. A Roam helper builds a 40 by 40 floor at the origin. With a ±10 area and maxDistance 1, five steps must yield five distinct destinations, none of them Vector3.zero, which pins the hit-point fix. The first step runs on a task with a timeout so that a regressed endless loop fails the test instead of hanging it. A ±0.5 area with maxDistance 5 has no valid point, so it must finish within that timeout and leave the destination at zero, the roamer's starting position.